The customer's statistical group is not wired correctly: the Customer entity links CustomersStatisticalGroup through a key property that does not match the customer's group key. As a result, the Salesforce customer import/export cannot carry a customer's INDUSTRY (its statistical group) in and back out.

Today Customer has both an int? CustomersStatisticalGroupId and a CustomersStatisticalGroup navigation. By naming convention, Entity Framework ties the navigation to CustomersStatisticalGroupId. The customer's group key is probably StatisticalGroupId, which is not that property. So the navigation likely does not load, and setting it does not store the group that the Salesforce sync reads and writes. I will not rename the navigation, since other code probably refers to CustomersStatisticalGroup. Instead I will drop the misnamed key property and annotate the navigation with ForeignKey("StatisticalGroupId"). That needs a using for System.ComponentModel.DataAnnotations.Schema. I still need to check that a StatisticalGroupId property exists on the entity and how the mapping is configured. If it is missing, EF rejects the attribute. I also need to find and update any callers of CustomersStatisticalGroupId.

The sync test should seed a CustomersStatisticalGroups row, for example 'Retail'. It should then import a CSV whose INDUSTRY column is 'Retail' for the known customer C000007. The check is that the exported line for C000007 carries 'Retail' back in that position. A customer with an empty INDUSTRY, such as the new C000042, should still export an empty field.